At Apocalyptic Fashion level 3, the curse from Button Mayhem projectiles (and from Cutting Excellence) deals 40 damage, less than the 60 it deals at level 2. Upgrading the passive should never lower curse damage: level 3 should keep 60 damage and gain the 0.5 chance.

In ButtonMayhemProjectile, damage starts at 40 and the switch on the passive level adjusts it. By the existing comment, level 2 raises damage to 60 and keeps the 0.35 chance. The case 3 branch only sets curseChance to 0.5 and never touches damage, so it falls back to the default 40. The comment even says only level 2 gets 60, which probably made the regression look intended. CuttingExcellenceAttack copies the same rules and has the same gap, so both need the fix and a corrected comment.

The smallest fix is to set damage to 60 in case 3 next to the chance. I could instead derive damage from a level of 2 or more before the switch, which would keep it from drifting again. But that means restructuring two copies, and each case already sets its own values. A test should pin down 40 damage and 0.35 at level 1, 60 and 0.35 at level 2, and 60 and 0.5 at level 3, for both attacks. The copied debuff instance should carry that damage while the shared prefab keeps its own.